The local-AI tests have become hard to read and easy to break. Several tests write the settings file as hand-built JSON strings, which repeat the settings format by hand and can silently drift from what the app really saves. Every settings-view test repeats the same window setup. The helper that finds the client's python processes opens process handles that are never released. I want these tests tidied so each one reads as its scenario, builds settings the same way the app does, and keeps exactly the same coverage and assertions.

Right now the chat tests write local-ai.json themselves. They create the settings folder and concatenate a JSON string with enabled, sometimes provider "local", the address and the model. Elsewhere in the same file, settings are built as LocalAiOptions and saved, either through the Local helper or inline with the same fields. So the file has two ways to produce the same settings. If the real format gains a field or renames one, the hand-built strings keep passing against a shape the app no longer writes. I want every test to go through LocalAiOptions and Save, so the tests exercise the app's own way of writing settings.

The Local helper takes a model argument that defaults to "qwen3.5:4b", and no caller passes anything else. I plan to drop the parameter and leave the model unset. This only holds if LocalAiOptions already defaults its model to "qwen3.5:4b", which I still need to check. TestConnectionNamesTheModelOrTheFailure expects "已连接 qwen3.5:4b。" before it types llama9 into the field, so a different default would show up there at once. The same goes for provider: one hand-built string said "local" explicitly and another left it out. Local sets no provider and only Cloud sets "cloud", so the default is probably local, but I'll confirm it. The trailing "/" on the address in the round-trip test has to stay, because Local(Server() + "/") keeps it.

The three settings-view tests each open a Form inside Ui, construct LocalAiSettingsView over a LocalAiClient for TestInstall.Folder, add the view, show the form and then act on it. I'll pull that into a View helper that takes the options and a body. Each test then holds only its clicks and assertions. The editing lambda in the save-and-remove-key test still has to hand back the view after the form is disposed. Assigning result inside the body keeps that working, and it keeps stashing its labels and the checkbox visibility in Tag before the form goes away.

Scripts currently walks /proc, and for each child of this process whose cmdline contains selvefen_local_ai.py it calls Process.GetProcessById. That returns Process objects nobody disposes, and it adds an ArgumentException path for a process that exits between the check and the lookup. The tests only need to know which script processes exist. Returning the /proc entry paths as strings is enough and removes the handle churn. With no GetProcessById call, the ArgumentException case goes away. A vanished entry makes File.ReadAllText throw an IOException subclass, so catching IOException covers it. I'm dropping UnauthorizedAccessException on the belief that stat and cmdline are normally readable for our own children; that needs a check. I also have to look at every caller of Scripts. If any of them relies on Process members rather than the count or emptiness, it needs adjusting.

The smaller cleanups come along with this. I'll import System.Collections.Concurrent so the Loop queue declaration fits on one line. I'll also drop a section comment that no longer separates anything useful.

No behaviour under test should change, so the existing assertions are the check. The round trip should still show the answer and send the context. Stop should still return the text. Test connection should still name the model and then the missing llama9, and the button should disable when 启用 AI 对话 is cleared. The 401 key should still block saving until the key changes, and SettingsFile should still not exist after the test-connection run. If any of these fails after the rewrite, I'll first suspect the defaults that Save now writes, not the view.